Looking up the inventory manager is done inconsistently across the UI code. EquipPopup uses GlobalManager.eMgrType._INVENTORY. Other screens pass their own constants for the same lookup, taken from NetDefine, GAMEMANAGER, Global.eManager, cnObjRegion.GameManager and CN_MANAGER_ID. At least one screen, the mission journal, asks for the GUI manager id and then reads an InventoryManagerScript from it. This scatter makes it hard to tell whether a call site really reaches the inventory manager. Every place that fetches the inventory, buddy, email or mission manager should use one agreed set of manager ids. The popup's attach, add and equip actions should keep behaving as they do now.

In EquipPopup, five handlers fetch the inventory manager the same way. These are the ATTACH button, the slot lookup path, the ADD button and the two equip branches for body, lower-body and foot items. Each one calls GlobalManager.GetManager(GlobalManager.eMgrType._INVENTORY) and then pulls InventoryManagerScript off the returned GameObject. The code is correct enough as written. The trouble is that neighbouring screens reach the same manager through many other enums. The cnMissionJournal case even passes eMANAGER_GUI and then casts its component to an inventory script, which is either a coincidence of numbering or a latent bug. With this many enums describing one registry, nobody can easily check which integer GetManager actually receives.

I'm standardising on cnEvent.ManagerType, since cnEvent already drives the manager-addressed event routing. Inventory, Buddy, Email and Mission can all live there, and GetManager takes an int, so every call site becomes GetManager((int)cnEvent.ManagerType.X). I considered keeping GlobalManager.eMgrType as the canonical enum and pointing the other files at it. But event constructors such as new cnEvent(..., ...) in Panel_NewEmail and NanoMachineScript also take a manager id as their first argument. Using the cnEvent-scoped enum for both the lookup and the event target keeps the two from drifting apart. I'm leaving the third constructor argument (Define.MANAGER.*) alone. It appears to mean something different, probably the reply target, and I haven't confirmed it shares the same numbering.

The key edge case is that cnEvent.ManagerType.Inventory must have the same integer value that GlobalManager registered the inventory manager under. If it doesn't, invenMgr comes back null or points at the wrong object, and the GetComponent cast fails in every handler. I need to check the ManagerType definition and the registration code together. The mission journal swap from GUI to Inventory changes which id it passes. It is worth confirming whether the two values used to coincide, or whether that screen quietly depended on the GUI object carrying an InventoryManagerScript. The other files also need the same substitution: Panel_EmailList, Panel_NewEmail, GumPopup and NanoMachineScript, plus any remaining users of the old enums. After that, the old enums can probably be retired.

A test should check two things. First, that GetManager((int)cnEvent.ManagerType.Inventory) returns a GameObject with a non-null InventoryManagerScript. The same check should hold for Buddy, Email and Mission with their respective components. Second, the EquipPopup ATTACH, ADD and equip flows should still reach the inventory and produce the same results as before.